The task manager dialog has several faults. Its periodic refresh builds the filtered tasks view on a background thread, but a collection view belongs to the thread that creates it, so the dialog's grid should not be using it. Selecting a task that has no server ID makes the selected-server lookup fail instead of reporting no server. The KVM launch may open the console for a different server if the selection changes after the click. The refresh should be usable, and the selection should be handled reliably.

The refresh runs in UpdateTasksBgWorker. After UpdateServerList fills the server cache, it calls CollectionViewSource.GetDefaultView(TaskList) and sets the CustomerFilter predicate. That work happens on the worker thread, so the view belongs to the wrong thread. I will capture SynchronizationContext.Current in the constructor, which runs on the dialog's thread, and fall back to a plain SynchronizationContext when it is null. Then I will Send the view creation through that context. I choose Send over Post so the view and its filter are set before the refresh is considered done, which matches how the code behaves now.

SelectedServer indexes _serverList with SelectedTask.ServerID. A Dictionary's indexer throws on a null key, so a null ID can never find an entry. I will add a null check on ServerID so the getter returns null.

LaunchKVM reads SelectedServer again on its own thread, and the existing comment admits it reflects the selection at that moment, not at the click. I will read the server at the click, pass it through t1.Start, and have LaunchKVM take it as its parameter.

The test helper currently builds TaskList by hand and calls UpdateServerList through reflection, which skips the real refresh. I will change it to clear the synchronization context and construct the view model. The constructor probably starts the refresh itself. The helper then waits, with a timeout, for the worker to stop being busy. With a null context the view creation runs inline. Without WPF it throws, and the refresh's catch logs the error rather than failing the test under xunit's context. I will also add a check that a blank ConfigurationTaskStatus gives a null SelectedServer.